When exporting polygons to "PG" tables, the last point of every polygon is always dropped. For closed shapes that don't repeat the first vertex at the end, this loses a real vertex. Only the closing duplicate point should be dropped, so every real vertex survives into _ALLPTS_ and _CRDEND_.

Right now, for a polyline or polygon, the code fetches the point list from SupExtEntity.Points(DwgEnt, -1). When SufNam is "PG" it then removes the last entry unconditionally. That only makes sense when the list ends with a copy of the first point. A shape flagged as closed has no such repeat, so the unconditional RemoveAt removes a genuine vertex. The polygon written to _ALLPTS_ comes out one corner short, and _CRDEND_ is one count too small.

I'll keep the removal but apply it only when the list really closes on itself, using SupExtPoint3d.IsClosed(SegLst). I still need to check that it compares the first and last points, with whatever tolerance it uses. Basing the check on the points rather than on the entity's closed flag covers both cases the same way. Tests should cover three cases for "PG": a closed shape without a repeat keeps all its vertices, a shape with an explicit closing point loses only that duplicate, and non-PG tables stay unchanged.